The laser component is harder to read than it should be. Several methods cache the parent transform in a local that is used only once. Boolean results are wrapped in redundant `? true : false` style ternaries. The draggable-object type is referenced by a long qualified name. The raycast hit point is rebuilt component by component. This is a cleanup pass, not a feature change: the laser must detect the grid, follow its parent's rotation and reflect off mirrors exactly as it does now, with simpler expressions.

Right now `Update`, `OnUpdatePosition` and `InitializeProperties` each declare `var parent = transform.parent;` and then use `parent` once. In `Update`, `IsOnGrid` is set from a ternary of the form `TryGetComponent(...) ? objectUI.ActuallyRowType == PanelUIExtension.Type.GameGrid : false`. That is a long way to write an `&&`. The mirror code computes `isHeadingLeft` from a condition followed by `? true : false`, which adds nothing. When the raycast hits, `pointPosition` is built as `new Vector2(raycastPoint.point.x, raycastPoint.point.y)`, which copies the point component by component.

I plan to inline `transform.parent` at each of the three sites and turn the grid check into `TryGetComponent(...) && ...`. That keeps the short-circuit, so `objectUI` is only read after a successful lookup, and the result is still false when the component is missing. I'll drop the trailing ternary on `isHeadingLeft`. I'll assign `raycastPoint.point` directly. If it is a `Vector2` this is the same value. If it were a `Vector3`, the implicit conversion drops z the same way the explicit construction does. The `isHeadingLeft` condition could be simplified further, since both branches require `lastPoint.x < lastSecondPoint.x` and the y comparisons together cover every case. I'm leaving that logic alone so the reflection math visibly stays the same, and only removing the redundant ternary.

The main thing to check is the shortened `ObjectUIExtension` reference. The file's namespace is `Scrpts.UI`, and the type lives under `UI.Drag___Drop_System`. The short name only compiles if a using directive for that namespace already exists at the top of the file, so I need to confirm it or add one. Inlining `transform.parent` changes nothing about null handling: an unparented laser fails at the same point as before. Every change here should be behaviour-neutral. A quick test is enough: place a laser object in a GameGrid row and outside it to check `IsOnGrid`, rotate the parent, and bounce the beam off a mirror from both left- and right-heading directions. The beam path should match what it is today.